The player's total run distance keeps growing while the character stands still. It should increase only when the character actually moves, so the stored distance matches real travel. Today the reported running distance is inflated whenever the player is idle.

The movement method adds `moveForward.magnitude * moveSpeed` to `UserData._RuntotalDistance` near its end, where it also zeroes `charaRigidbody.velocity`. That end section runs on every call. The block that moves the transform, snaps it to `Terrain.activeTerrain.SampleHeight`, and corrects its tilt runs only when there is movement. So the distance is added even on frames where the character has not moved. That only stays harmless if `moveForward` is zero on those frames. The new test checks that the total stays the same while position and heading stay the same, which fails if that assumption does not hold, maybe because of a leftover direction or input noise.

The fix I want is to tie the accumulation to the same condition that actually moves the character. I do that by moving the addition inside the block that updates the position. The alternative is to clamp or zero `moveForward` when the character is idle, but that would touch the facing logic that runs after the move block. The velocity reset stays where it is. A test should wait a second while the character is idle and pin two things: the character's x, z and heading are unchanged, and `_RuntotalDistance` is unchanged.